When the INP file is generated on a machine whose culture uses a comma as the decimal separator, such as German, the construction time in the ELEMENT_CONSTRUCT_TIME selection lines can come out with a comma. The solver input should always use a dot, whatever the user's regional settings.

The construction-stage block writes one line per selection and group in the form SELECTION "name" ELEMENT_CONSTRUCT_TIME value GROUP id. It goes through FormatAppendLine, which probably formats with the current culture. _constrTime is probably a floating-point value, so under de-DE a fractional time would be written with a comma and the solver would misread it. The selection name is a string and the group id is probably an integer, so only the time is at risk. The fatigue writer has the same bug for FATIGUE_MAX_FRACT_STRAIN_MULT and FATIGUE_COD_LOAD_COEFF, and it is fixed there with FormatInvariantAppendLine. I use the same helper here so the whole file follows one rule.

I could instead force the invariant culture around all of CreateInp. But that would also change any text that is meant to follow the user's culture, and a fix at each line is easier to review. The two-pass order and the repetition for every group id stay as they are. I still need to look for other FormatAppendLine calls in this file that take doubles. A test should mirror the fatigue test: set CurrentCulture to de-DE, generate a task with a fractional construction time, restore the culture in a finally block, and assert that the ELEMENT_CONSTRUCT_TIME line contains a dot.